In IikoObjectHelper, the local list returned by GetCategories is called reportCategories. It holds ordinary product categories, not report categories, so the name misleads anyone reading the product-mapping code. It should be named for what it holds, with behaviour left unchanged.

In IikoObjectHelper, the method fetches units of measure and then calls ApiClient.Instance.GetCategories(). It stores the result in a local called reportCategories. It checks that list for an entry whose Guid matches product.Category?.Id and, if one is found, takes the first match as categorie. Nothing in that code relates to reports. The name suggests a different kind of category and makes the lookup harder to follow. Renaming it to categories matches the method it comes from and the plain uoms local just above. Other places in the project are getting the same kind of tidying at the same time, such as outLets to outlets, uOms to uoms, and GetPaymentsTypes to LogPaymentTypes.

The rename is purely local. The null check, the Any/First lookup on Guid, and the else branch all stay as they are. The identifier is a method-scoped variable, so no other files need to change. A new test adds little here. The existing category-mapping behaviour only needs to build and keep passing.